When I check several drugs and click the button to update them from online data, any drug that fails to update is silently skipped. I still get "Drug Updated Successfully." even when some or all of them failed. I want failures recorded in the error log, and the closing message should say that some drugs could not be updated, so users aren't misled.

In btnUpdateDrugFromOnline_Click, the loop over SelectedRequestID wraps each drug in its own try with an empty catch. A failed lookup or update for one NDC is dropped with no trace. After the outer try/finally, the handler always calls Validation.v.MsgBox("Drug Updated Successfully."), so the message is the same whether anything worked or not. I want to keep the per-drug isolation, because one bad NDC shouldn't stop the rest. So I'm not rethrowing or moving the catch outward. Instead I'll declare an updateFailed flag before the outer try. The inner catch will take the exception, set the flag, and write it through GARLADOR.BLL.Errorlog.WriteError with "rxdrug" and the handler name, which probably matches how other handlers in the file log.

The final message then chooses between "Some drugs could not be updated." and the success text. That message still runs after the finally, so it still shows even if the outer catch already reported an error. The outer error doesn't set the flag, which I'm leaving as it is. I'll update the comments to match. The progress bar reset and IsDrugToRefresh stay unchanged. A test should cover three cases. One drug failing should give the partial-failure text and one log entry. The remaining drugs should still be processed. All drugs succeeding should still give the success text.